The licenses dialog in the configuration tool leaks GDI resources. Each time the dialog is opened, the form is never disposed. Each time the header row is painted, a new brush is created and never disposed. Repeatedly opening or redrawing the dialog should no longer accumulate undisposed handles.

Right now the static Show creates a LicensesMsgBox, calls ShowDialog and walks away. A modal form shown with ShowDialog is not disposed automatically when it closes, so its window and control handles stay alive until the finalizer happens to run. Wrapping the form in a using block ties its lifetime to the dialog call. The CellPaint handler for tableLayoutPanel_Licenses does something worse. For row 0 it allocates a new SolidBrush on every paint event and never disposes it, and paint events fire often.

I could wrap that brush in a using as well. But the color is a fixed known one, so Brushes.CornflowerBlue gives a cached brush that must not be disposed and costs nothing per paint. The header cells keep the same CornflowerBlue fill. Other dialogs in the tool probably follow the same show-and-forget pattern and deserve a look too. A test can check that the form is disposed after Show returns; the painting change is visual only.